The overlay drawing code in this file still takes its OpenGL enum values (projection and modelview matrix modes, depth function, polygon offset, blending, texturing, alpha test, buffer targets, primitive type) from an older `GL` type. Other draw paths in the plug-in have been moved onto one consolidated OpenGL binding that holds both the entry points and the enum values. This file should move onto it as well. Once every file uses it, the older definitions can be retired without breaking the build. The overlay must render exactly as it does today.

This block draws a textured analysis overlay. It first loads the camera-to-clip matrix into projection and the world-to-camera matrix, also cached in `_modelMatrix`, into modelview. When `blend` is set, it switches to a less-or-equal depth test with a negative polygon offset and multiplicative blending. It then enables 2D texturing and an alpha test that discards zero-alpha texels. Finally it binds the texture, VAO and index buffer from `buffers` and issues one indexed triangle draw before unbinding. Every GL call already goes through `OpenGL.GLWrapper`, and every enum argument except the `0` blend factor and the `0x1405U` element type comes from `GL.*`, each cast with `(uint)`.

The problem is that enum values now live in several places. Other files reference `OpenGL.Gl.*` or `GLConstants.GL_*`, and this one uses `GL.*`. The new `GLWrapper` class declares the constants next to the entry-point delegates it binds. For example, it defines `GL_ALPHA_TEST` as 0x0BC0 and `GL_BLEND` as 0x0BE2. With three or more definitions of the same numbers, one of them can drift, and none of the old ones can be deleted while any caller still uses it. I want this file to read its values from the same class that holds the functions, as the sibling draw paths are doing.

The change is a direct substitution: `GL.PROJECTION` becomes `OpenGL.GLWrapper.GL_PROJECTION`, and the same pattern applies to every other enum in the block. I keep the `(uint)` casts. The new constants are declared `int`, and these call sites already cast, so keeping the casts leaves overload resolution unchanged. I'm also not going to change the argument types of the wrapper's functions here. The other files pass their constants without casts, both with their old constants and with the new ones. Whether the wrapper's delegate signatures accept `int` or `uint` directly is something I should confirm before removing any casts anywhere. Here, keeping them is the least risky choice.

I'm deliberately leaving two raw literals alone: the `0` passed as the destination blend factor and the `0x1405U` element type in `glDrawElements`. Their behaviour doesn't depend on the `GL` type, and replacing them is a separate readability cleanup. The comment beside the draw call says the element type must match how the index buffer was filled. I'd rather not touch that value while doing a mechanical rename. The matrix loads, polygon offset values, `OpenGLClippingPlaneScope` and the unbind sequence also stay exactly as they are.

The main edge case is numeric equality. Every renamed constant must carry the same value the old `GL.*` member had, or the overlay breaks quietly: blending fails, the alpha test stops discarding texels, or the draw uses the wrong primitive. I'll check each name used here against the old definition. The `GLWrapper` documentation also says that, without a platform binding, nothing is bound and `IsAvailable` stays false. Whether this path checks that before calling in still needs a look. The rename doesn't change that behaviour either way. Elsewhere, once no file references `GL`, `OpenGL.Gl` or `GLConstants`, those definitions and any now-unused `using` directives can go.

For verification, the file should compile with no remaining reference to the old `GL` type. A small test could pin the wrapper constants used here to their expected GL values, so a typo in the consolidated table is caught. Beyond that, a manual check of the overlay in both blended and unblended modes would confirm that the multiplicative tint, the gaps left by zero-alpha texels, and the freedom from z-fighting all look as they did before.